Several client source files carry using directives for namespaces they no longer reference. This leaves unused-import warnings and makes the real dependencies on ServerClientCommons harder to read. The unused directives should go, with no change in behaviour, and the code must still compile.

In this file the header imports four Gameworld.Components namespaces: Gameworld.Components.Gear, Components.Skills.Common, Components.Spotting and Components.Weapon. As far as I can tell, nothing in the body uses types from them any longer. The directives for Cover, Entities and GameLogic.Components appear to still be needed, so those stay. I'm removing only the unused ones rather than restructuring the header. Other files get the same cleanup. One case is CharacterView: removing Gameworld.Components and Positional there probably leaves some names ambiguous or unresolved. For those I plan to fully qualify the reference, such as RENSAREN.UnityCommons.ResourceLoading.IResourceLoader and UnityEngine.Color, instead of keeping a broad import.

The main risk is a directive that looks unused but actually supplies an extension method or resolves a name that would otherwise be ambiguous. So the real check is a clean build of the whole client, and I still need to confirm it. No new tests are needed. The existing suite should pass unchanged, because behaviour must not differ.